In the MODBUS_8AI response parsing, the byte-count field is read into an int with a redundant cast in four places: both TCP-style and RTU-style handlers, for the coil/discrete-input cases and the register cases. The casts add noise next to the length checks that matter. The wanted outcome is cleaner, consistent reads of the count byte, with parsing behaviour exactly as it is now.

The parsers pull the data byte count out of the frame into tempLen0 or tempLen2. In the branch with the MBAP-style header that is msgBuf[8], and in the branch whose frame ends in a CRC it is msgBuf[2]. Each read is written as (int)(msgBuf[n]). A byte, which msgBuf probably holds, widens to int implicitly. The neighbouring MsgLen and MsgLen2 lines already assign msgBuf[4] and msgBuf[5] with no cast, so these four reads are the odd ones out. The cast suggests a conversion is happening when none is needed, and that makes a reader stop and wonder whether sign or truncation matters before the checks against MsgLen and msgLen - 2.

I'm dropping the cast and leaving every comparison, branch and early return untouched. I'm not pulling the count read into a helper, because that would move more code than this cleanup needs. Since byte to int is a widening conversion, values from 0 to 255 come through the same way, so the length checks behave as before. I still need to confirm msgBuf is byte[] and not a signed or char type. Existing tests on valid frames and short or overlong frames should pass without any change.